On the OTP verification screen, resending the code can leave things broken. If the resend request fails, the resend button stays disabled and the user is stuck. After a successful resend, the countdown can run too fast or jump, because the previous countdown keeps ticking. Resend should always be retryable, and only one countdown should drive the display.

In the resend handler, a null result from ProcessWebServiceRequest for RESENDOTP returns early. It does not re-enable ResendOtpEnable, which the button was presumably disabled under before the request, so the user has no way to retry. I'll set ResendOtpEnable back to true on that path before returning. The success path probably calls StartTimer again, and StartTimer disables it anyway.

StartTimer resets counter to 180 and registers a new Device.StartTimer callback. That callback only checks ShowTimer, so a callback from an earlier call keeps running as long as ShowTimer stays true. Several callbacks then decrement the shared counter at once. Xamarin gives me no handle to cancel a Device.StartTimer loop. So I'll keep a generation number on the view model, bump it in each StartTimer call, and have each callback capture its own value. A stale callback then fails the check. I should also confirm that the check's false branch returns false, so the stale loop actually stops rather than idling forever. A test should call StartTimer twice and assert that counter drops by one per tick, and that a failed resend leaves ResendOtpEnable true.